In LoadActions, the list of chart periods handed to ChartActionsAdapter is held in a local called datesfiltraitn. The name is unclear and says nothing about what the list holds. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

LoadActions builds a list of S_FragmentPayCharts.Period values, from PreviousYear and Past12Months through CurrentMonth. It passes that list, ProgramMainActivity.Instance and the selected period index into a new ChartActionsAdapter. The local holding the list is named datesfiltraitn, which is hard to read and does not say what it holds. I'll rename it to periods, since the list is nothing but Period values. The rename touches only the declaration and the one place the adapter is built. Nothing else reads the variable, so it has no effect on behaviour. Nearby files are getting the same kind of cleanup: dense, mose, tipicolor and nd are becoming descriptive names.

I'm leaving the logic alone. That includes the existing comment saying each call adds another ItemsDistanceDecoration and so increases spacing. Fixing that is a separate behavioural change and shouldn't ride along with a rename. No new test is needed. It's enough to confirm the build succeeds and the chart actions list still shows the same periods in the same order.